The row-spacing enumeration used by the report printers carries many extra names for the same few values. Examples are rsFixed, rsValue and ssCustom for the custom gap, and rsSingle and rsSingleSpace for normal spacing. Callers choose among these names at random, so printing code is hard to read and to search. It is also unclear whether two calls space rows the same way. We want every printer, including the error-notation summary, to use one agreed name for each spacing. The printed layout must stay exactly as it is today.

In the error-notation summary printer, every fixed-height gap is written as Sender.NewRow(TRowSpacing.rsFixed, n), with or without a RowFrame. The gaps are 6 after each account subtotal, 14 before the totals table, 9 between the rows of the two-column current-year block, and 23 before the attachment list. In TRowSpacing, rsFixed is declared as rsCustom, and rsCustom is 4. Every one of these calls therefore already asks for the custom spacing with the distance the caller passes. The name just hides that.

The real problem sits in the enum. It is a byte enum where several names share one value: Normal, rsSingle, rsSingleSpace and rsSingel all equal rsNormal, rsOneAndHalfSpace and rsThreeHalf equal rsOneAndHalf, and rsFixed, rsValue and ssCustom equal rsCustom. Its summary even says the later names repeat the first ones. I am removing the aliases that are plain synonyms of a base spacing. Once rsFixed is gone, this file no longer compiles until its calls name the spacing directly. So this file has to move to rsCustom, and so do the other printers that use rsSingle, rsSingleSpace, rsOneAndHalfSpace, rsValue or ssCustom.

I pick rsCustom over rsSpecifiedDist, even though rsSpecifiedDist is also 4. rsSpecifiedDist sits with the report generator's names, while rsCustom is the name the enum's own summary uses for "the gap the caller gives". Other printers that pass a distance, such as RePrintWorkPaperUnit's former ssCustom calls, are moving to rsCustom as well. I also considered keeping rsFixed and its siblings with an obsolete marker. That would leave the scattered naming in place, and these are clear synonyms with nothing to gain from a soft transition.

I keep the remaining odd names, such as rsAuto, rspDottedLine, ssHalfLine and rsSimpleIfNotLastRowInPage. Their values do not clearly match what their names suggest; ssHalfLine, for instance, maps to rsNormal and not to a half row. Folding them in would mean guessing at intent, so I leave them and reword the summary to say their meaning is uncertain.

Behaviour should not change at all. Because rsFixed and rsCustom have the same underlying value, each call passes the same byte and the same distance, with the same RowFrame where one was passed. This holds across both NewRow overloads these calls use: spacing plus distance, and spacing plus distance plus frame. The plain rsNormal rows between them stay untouched. Any persisted or serialized spacing value is numeric and is not affected. The one risk is a caller somewhere that still uses a removed name. The compiler will flag it, but I still need to search the whole project for each removed identifier. That includes code not yet touched, and any reflection or string-based lookup of enum names, which the compiler would not catch.

For testing, the check that matters is layout equality. Printing an error-notation summary with several accounts, with a page break both on and off, and with and without the note should give the same row positions as before. I should check in particular the 6, 14, 9 and 23 gaps and the framed block borders. A small assertion that the current TRowSpacing values are unchanged (rsCustom is 4, rsNormal unchanged) would also guard against someone later renumbering the enum under these callers.